When the vectocardiogram window opens from the ECG view, its panel stays empty until the user changes a setting. Only then do the axes, traces and P, QRS and T loops appear. The gain is also wrong: the label reads the scroll bar's gain, but the drawing uses whatever gain an earlier window was closed with. A fresh window should show the red QRS loop right away, pointing along the QRS axis. It should use the gain its label shows, so the picture matches what the user sees.

Right now VectoForm draws straight onto panel1 with CreateGraphics, and only when a setting changes. Each change clears the panel and redraws the axes, the X-Y-Z traces, and then P, QRS and T. Nothing draws when the window first appears, and anything drawn is lost on a repaint, so a new window opens blank. Versterking is static, so the gain is shared by every instance and stays set after a form closes. The constructor sets label1 to 11 minus vScrollBar1.Value, which is "3" at the default position. It never writes that value back to Versterking. A window opened after one closed at gain 8 therefore shows "3" but draws at 8.

I'll fix both issues in the constructor. First, I assign Versterking from the same expression the label uses, so the field and the label cannot disagree. I'm keeping the field static rather than making it an instance member, because other code probably reads VectoForm.Versterking and I don't want to widen the change. Second, I subscribe DrawVectors to panel1.Paint. Drawing once from Load or Shown would be wiped out by the next repaint. A Paint handler covers both the first show and every later invalidation. I still need to check that DrawVectors has a signature that fits PaintEventHandler, and that its clearing doesn't fight the paint cycle. The field's doc comment and the DrawVectors summary need to change to describe the new behaviour.

The test should copy the real failing sequence. It sets Versterking to 8 first, opens a view of a generated file, triggers "Vector", and waits about two seconds. It then checks that label1 reads "3" and that Versterking is 3. It captures the panel's on-screen rectangle, clipped to the primary screen, and counts strongly red pixels. It requires more than 50 of them, and their centroid angle must fall within 25 degrees of MonForm1.QRSaxis. That proves the loop is really painted, not just computed. The test closes the VectoForm in a finally block and the view by cancelling.